The USB connect and disconnect handlers in the main window have names starting with `_DeviceConnection_`, which no longer match the `USB` object they are wired to. Please rename them so the handler names follow the source object and are easier to read and find.

Right now the constructor registers the Windows USB device factory and subscribes `_DeviceConnection_DeviceConnected` and `_DeviceConnection_DeviceDisconnected` to `USB.DeviceConnected` and `USB.DeviceDisconnected`. Then it calls `USB.StartListening`. The prefix is unclear and does not match the `USB` member they hang off. The usual WinForms convention is SourceName_EventName, so I'll rename them to `USB_DeviceConnected` and `USB_DeviceDisconnected` and update both subscriptions to match. Keeping the prefix but adjusting only the suffix would keep the mismatch, so a full rename is cleaner.

The bodies stay exactly as they are. The disconnect handler still sets `label_state` to "Not Connected", and the async connect handler keeps its warning and early-return behaviour. I still need to check whether a designer file or other code refers to the old names. No behaviour changes, so the only check is that the form builds and still reacts to plugging and unplugging a device.